When the cooler runs in smart mode, the device-mode pulse doesn't decode it: only two payload bits are read, so mode 4 (smart) is lost. Pulses that carry no mode also reset the mode to Unknown. The smart fan should stay recognized, and a mode-less pulse should keep the last known mode, so the fan service doesn't keep restarting or ending smart mode.

Today ServiceCallBack in FanSpeedConsultDeviceModePulse checks bit 0 of the AppTraceData byte. If it is set, it reads two bits starting at bit 1 of AppTracePayload. If not, it writes FanSpeedDeviceMode.Unknown. The mode reply numbers modes 0–3 for the gears and 4 for smart. Two bits cap the value at 3, so a smart pulse decodes as gear 0. Every pulse without the flag also wipes DeviceMode. The fan update then probably decides smart isn't running and resends start-smart or end-smart.

I'll read three bits starting at bit 1. When the flag bit is clear, I'll return early and leave DeviceMode and outputCollection.DeviceMode untouched, since that pulse says nothing about the mode. Mapping "no flag" to some other enum value would still overwrite real state.

The tests need updating. The existing pulse with no flag now expects the prior MODE3 instead of SHUTDOWN. A new test should send mode 4 twice and run UpdateFanSpeedService after each. It should assert DeviceMode is SMART and that neither command 0x23 nor 0x24 gets written. It should then reset to gear 1 so other tests aren't affected.